The player camera and portal-transit code is hard to read because of how some locals are named. `vel` holds a displacement, not a velocity. `feet` holds the offset from the body centre to the eye. The look angles are called `X` and `y` instead of pitch and yaw. Many lines also wrap the player or its camera root in `((Component)…)` casts before reaching `transform`. I want these names to say what the values are and the clutter gone, with no change in behaviour. Someone debugging interpolation or exit placement should not have to undo the misnaming in their head.

The code works, but several names say the wrong thing. In the interpolated camera position, `vel` is the body's position minus `_lastFixedPos(p)`. The comment above it already says it is a displacement since the last fixed step, not a rate. The name contradicts the comment, so I'll call it `moved`. The result stays the Lerp from `_prevCam(p)` to `cam` by `rem`, plus `(1f - rem)` of that displacement. The worked example in the comment still holds: rem 0.25 adds 0.75 of the displacement.

The transit code has a worse case. `feet` is computed as `eye` minus the world-space `cCon.center`, so it is the centre-to-eye offset and has nothing to do with the feet. It is captured before `WalkTransit` moves the body and later passed into `PortalGuard.ExitCorrection` as `c + feet` to place the eye on the exit side. Anyone who reads "feet" there would expect a downward offset. I'll rename it `centreToEye` so it agrees with the comment above it. In the rotation step, `X` and `y` come straight from `angles.Pitch` and `angles.Yaw`, and the capitalisation doesn't even match. They become `pitch` and `yaw`, and the clamp against `camMinY`/`camMaxY` still applies to pitch only before `SetPlayerRotation`.

The `((Component)p).transform` and `((Component)p.camRoot).transform` casts add nothing. `ENT_Player` and the camera root's type probably derive from Component already, so `.transform` should resolve directly. I'll confirm that when it compiles. Removing the casts is purely cosmetic, and the inherited `transform` is the same object. `p.camTransform` is already used without a cast, which supports this.

I'm keeping the logic exactly as it is, not rewriting while I'm here. `MoveBody` has to keep measuring the actual delta after `cCon.Move(d)`, because CharacterController stops at collisions and the camera positions must follow only the distance actually moved. It still returns early when `_curCam` is null, so only the body moves in that case. It still shifts `camRoot` only when it isn't null. The transit order matters too. `prevEye`, `eye`, `camRootPos`, `view`, the local roll and the centre-to-eye offset are all read before `WalkTransit` moves the body. The rename must not move any of those reads below that call.

The same clean-up runs across sibling files in the portal code. The grab-through cast origin becomes `eyeImage`. The lamp mirroring's `x`/`y`/`sx`/`sy` become entry/exit and their sizes. The fade meshes become fill and ring. In placement, quarter extents are named as quarters and the repeated 0.866 walkable threshold moves behind a shared name, and in the lamp mirroring the 0.05 front slack does too. None of that is needed for this file to compile, but the same review is doing the same kind of naming across the portal code.

Behaviour should be identical, so the tests I care about check that the results don't change. One should cover the interpolation arithmetic: with fixedDeltaTime 0.02 and Time.time 0.005 past fixedTime, three quarters of the body displacement is added to the camera lerp. Another should cover pitch clamping against `camMinY`/`camMaxY` while yaw and roll pass through. If the exit correction is testable in isolation, one case where the centre-to-eye offset is passed should produce the same correction as before. Beyond that, a build plus a quick walk through a portal pair is enough to check that nothing changed.